Adding a product with SKUs fails whenever a colour or size code is not a number. Real catalogues use size codes like "P", "M" or "GG", and some colour codes are alphanumeric. Today Valor1 and Valor2 must be integer strings, so a request with "P" as the size throws before the attribute is ever looked up. Non-numeric codes should be matched against the attribute codes exactly as given. Numeric codes should keep their current behaviour, where leading zeros are ignored and "007" matches "7".

In AddProdutoCommandHandler, when a SKU is built, the handler finds the "COR" and "TAMANHO" definitions in atributosDefinicao. It then runs int.Parse on sku.Valor1 and sku.Valor2 and looks up TcsAtributos where CodAtributo equals the parsed number's ToString(), filtered by IdBeltaro and the definition id. The parse does double duty. It normalises leading zeros, but it also rejects every non-integer code with a FormatException. So a size like "P" can never reach the query, even when an attribute with that CodAtributo exists.

I want to keep the normalisation and drop the requirement. For each value I'll try to parse it as an integer. If that works I use the reformatted string, and otherwise I use the raw value. The lookup variables then become strings, so the ToString() calls in the two Where clauses go away, and I update the comment above the colour lookup to describe the new rule. I considered comparing the raw value only. That would break existing callers who send "007" for an attribute stored as "7", so I'm not doing it. Trimming or case-folding non-numeric codes would be new behaviour nobody asked for, so I leave the raw string untouched.

Edge cases: a non-numeric value that has no matching attribute still fails at FirstAsync, as the existing comment says, only later than before. A null Valor makes TryParse return false, and the null is then compared against CodAtributo; how that behaves probably deserves a look. Values like "+7" or " 7 " parse and turn into "7", which matches what int.Parse already did. Tests should cover a numeric code with leading zeros resolving to the stored plain number, an alphanumeric size like "P" resolving to its attribute, and an unknown non-numeric code still throwing.